The resource tooltip script no longer builds against the current codebase. It reaches the container, localization and resource system through qualified names that no longer resolve from the ElveTro.UI namespace. It also calls the resource item's SetInfo with fewer arguments than the other tooltip now passes. It still imports namespaces it never uses. I want it to compile again and to fill its "gives" items the same way the other resource tooltip does, so the two tooltips stay consistent. Its behaviour should otherwise stay the same.

The tooltip gets its settings through Container.SGContainer.Get<ResourceSettings>() and its "NEED_MORE" text through Localization.Localization.Get. It reads and checks resources through ResourceSystem.ResourceSystem.Resources and ResourceSystem.ResourceSystem.GetMissedResources. Those doubled paths probably only worked while a namespace and a type shared a name in scope. From ElveTro.UI, with ElveTro.Gameplay.ResourceSystem imported, the first ResourceSystem most likely binds to the type, so ResourceSystem.ResourceSystem becomes a member lookup that fails. The ResourceSystem class calls I fully qualify as ElveTro.Gameplay.ResourceSystem.ResourceSystem. I don't use an alias, because another mechanics file is dropping exactly that kind of alias. SGContainer and Localization I call directly, as other scripts now do. I still need to check that those names resolve through this file's imports.

The "gives" items call SetInfo with a value and an icon only. The other tooltip calls it with a trailing true, false, so the item's signature has probably grown a fourth parameter. I pass the same true, false here so both tooltips render their gives items alike, rather than guessing other flags. It's worth a look at SetInfo's defaults to be sure that matches what this tooltip showed before. The needs items and the missing-mode blink logic stay as they are.

The usings for ElveTro.Gameplay.UI and ElveTro.UI.Effects.Shake are unused, so I drop them. This mirrors the cleanup in neighbouring UI files. A test should confirm the scene compiles and the tooltip still opens. It should check that missing mode shows the "NEED_MORE" text with the missed resources, and that gives items show their value and icon. A resource without settings or an icon should still log the error and pass a null icon.